The mulligan test skips the mulligan popup and only checks that the hand was redrawn. Players see their opening hand in that popup before choosing to keep or redraw, so the test should cover the popup showing the six opening cards and the redraw button working.

Today Job17 enters the match through ToMain with redraw: true, so the mulligan happens without the popup ever being looked at. The test then checks that the hand holds 210007 through 210012 and that GetlistUserCard has six entries. Nothing confirms that PanelPopupMulligan lists the opening hand. That can't work yet anyway, because the test scene probably never fills the panel's listFirtstDefaultCard. So in SceneManagers, next to the detail popup's card views, I'll add CommonDefine.DefaultCardCount UIObjectDefaultCard objects under objMulligan and register them in that list. I'll also update the comment that lists the popups' lists.

In the test I'll start with QuickPlay instead and drive the popup by hand. I'll wait up to 30 for the first card's labelName to read "Ember Scout", then assert there are exactly six UIObjectDefaultCard children. Next I'll click btnMulligan, assert that InPhase reaches PlayMain, and keep the existing checks on the redrawn hand and the card count. Checking the first card's name only works if the views are filled with the opening hand's data, not just created.